SADP discovery leaks a UDP socket for every network interface that turns out to be unusable. When setting up the socket throws partway, the interface is reported and skipped, but the half-configured client is never closed. Repeated scans on machines with odd adapters can pile up open sockets.

In the discovery loop over `_interfaces`, I create a `UdpClient` inside the try block as a local. After that I bind it to the interface address and configure it, and only at the end does it join the `senders` list. If any of those steps throws a `SocketException`, the catch only reports the interface as unusable through `Status`. The client is out of scope by then, so nothing disposes it. Sockets that made it into `senders` are probably cleaned up elsewhere, but this one never reaches that list.

The fix is to declare the client as a nullable local before the try and dispose it in the catch with a null check. The null check covers the case where the constructor itself throws. I would rather not use a `using` or `finally`, because on success the socket must stay open for the read loop. A test should force the bind to fail, for example with an address that cannot be bound, and confirm that the socket ends up disposed and the status message still appears.